The test suite has its own private routines for writing and reading the XML data files used as fixtures, and these copy what the application does when it saves its archives. Two copies of the file format can drift apart, and then tests would build files the program would never write, or fail to read files it does write. Tests should create and read fixtures through the application's own XML reading and writing. Every existing test, such as the export and upload tests, should keep passing unchanged.

Today the helper module Aiuto defines ScriviXml and LeggiXml. ScriviXml creates the parent directory of the target path, opens it with File.Create and serializes the value with a new XmlSerializer for GetType(T). LeggiXml opens the file and deserializes it the same way. The export test seeds Archivi.xml, Utente.xml, MovimentiConfigura.xml and two month files with ScriviXml. The upload, backup and categorization tests and the ScriviSpese and ScriviEntrate helpers do the same, and the categorization tests read results back with LeggiXml. None of this goes through the code the application uses to save, so the fixtures only show that XmlSerializer round-trips. They do not show that they match the program's own files.

I want every call site to use the project's FileXml.Scrivi and FileXml.Leggi, and I want to delete the two helpers and the System.Xml.Serialization import. I could keep ScriviXml as a thin forwarder and leave the call sites alone. That would leave two names for one operation and invite someone to add logic back into the wrapper, so I'd rather change each call. Type inference should still work: the first argument is a path string and the second a typed list or object, so Scrivi(Of T) resolves as before. Leggi needs its explicit type argument, as LeggiXml did.

The edge case is the directory. ScriviXml created missing parent folders, and month files from FileMese probably land in folders that do not exist yet. I need to confirm that FileXml.Scrivi also creates the directory. If it does not, those tests will fail before they reach their asserts. The existing tests pin this down well enough: export must still write one sheet per archive with every record, and the categorization reads must still return the same descriptions and categories.